Temp media files for a story are located by passing bare numbers to GetTmpOutputImageFilePath: 1 for the book image, 2 for the main video and 5 for the book video. Readers can't tell what each number means without a comment, and a wrong number would quietly point at the wrong file. The calls should name the kind of media they mean, so the intent is obvious and matches how media types are identified elsewhere, with no change in behaviour.

The service now builds temp file paths with literal integers. SaveStoryDetails asks for slot 1 for the downloaded book image. The video download asks for slot 2 for the main video and, when video_book_url is not empty, slot 5 for the book video. The only thing saying what those numbers mean is a comment above the video path. The fix is to pass named constants from MediaTypes instead: MEDIA_TYPE_IMAGE, MEDIA_TYPE_VIDEO and MEDIA_TYPE_E_BOOK. I could add new local constants or an enum in this service, but the existing MediaTypes names are already the vocabulary the camera helper's callers probably use, so reusing them keeps one source of truth.

The key requirement is that every constant has the same value as the literal it replaces: image as 1, video as 2, e-book as 5. Otherwise files would land somewhere other code doesn't look, and I still need to confirm those values in MediaTypes. If MediaTypes needs a namespace import here, that has to be added too. The slot comment can stay or be trimmed, since the names now carry the meaning. A test should check that the paths returned for the image, video and book video slots are the same as before for a given story id.